The delimiter-matching helper used when splitting text into cells has been renamed, along with its matching method. This splitting code still refers to the old names, so it no longer builds. It should use the new names and split text exactly as before.

This code builds two matchers, one for column delimiters and one for row delimiters. Both take caseSensitive and false. It then walks s from currMatPos. At each position it asks the column matcher first. A positive result moves to the next cell. Only when that fails does it ask the row matcher, whose positive result closes the cell and marks a pending new row. The matcher type and its method now have new names, so these calls no longer build. Another comparer in the project has also moved to a renamed class, and that reference needs the same update.

I'm updating the two constructor calls and the two match calls to the new names. The arguments stay as they are, and the match > 0 checks stay as they are. I won't keep a forwarding alias under the old name. The rename should be complete, and an alias would hide any callers I missed. Any other uses of the old names still need a search.

A test should show that splitting gives the same grid as before. It should cover the following:
- column delimiters are tried before row delimiters
- case sensitivity is respected
- short rows are padded with the chosen null value (#N/A when SelectedFont is below 6)